The ride tests do not check the HUD counters on a two-way level. Nothing confirms that the time spent above 100 km/h builds up, or that the opposite-lane timer shows the current stay in the oncoming lanes, drops back to "0" on leaving them, and keeps the running total. Nothing checks that the progress cursor follows the bike's distance, or that the results screen at the pass shows the same high-speed time, opposite-lane time and score that the rewards are paid from. I want a test for group 8 that pins this behaviour down, so that a regression in these counters gets caught.

The existing RideTests already have helpers for this: Ride(n) starts a level, UpToSpeed gets the bike moving fast, Run and RideOn advance time, and AssertNoErrors checks for logged errors. LevelManager holds _totalSpeedTime, _totalOppositeDirectionTime and totalScore. The HUD shows txtSpeedTime, txtOpposingTime and a cursor, and its settlement panel shows txtHighSpeed, txtOpposite and txtScore. What is missing is a test that ties these together on a two-way level, group 8, where x < 0 counts as the oncoming lanes.

The test first brings the bike up to speed, runs for one second, and checks that _totalSpeedTime rises by about 1, compared to one decimal place. The opposite-lane total should still be 0 with the label at "0". Next it tilts the input with a negative x acceleration until bike.posX drops below -2, capped at 500 frames of 0.02 s so the loop can't hang. It clears the input, runs one second, and expects the opposite total to grow by about 1, with the label equal to the rounded total. The label equals the total here because, as I read it, this is the bike's first stay in the oncoming lanes, so the current stay and the running total match. Then it steers back past x = 1. The label should reset to "0" while the total must not drop below the value noted before steering back, since the bike probably keeps counting while it is still on the negative side.

For the cursor I set endFlag.anchoredPosition to x = 349, so the track spans -349 to 349, 698 units in all. The expected cursor x is -349 + posZ / level.distance × 698, with a tolerance of ±1. Fixing the flag's position makes the expected value independent of the layout.

Last, I ride on through level.passTime and expect GameState.Finished. The settlement texts should match the manager's values: both times rounded to one decimal with " s" appended, and the score as an int. Matching the displayed totals to the manager's values is the real point of the test, because those values drive the rewards. Everything sits in a try/finally that calls Input.ResetState, so the tilt cannot leak into later tests. No production code needs to change; the test only pins down the current behaviour.